In the PickupHolder constructor, the loop that builds the slot background sprites names its local `pickup`. That is confusing next to the `pickups` array of held pickups. The slot backgrounds should be named for what they are, so the code reads clearly as pickup handling grows.

Right now the constructor fills `pickups` with a new HoldablePickup array of length numSlots. It then loops over the slots and creates an FSprite from "pickup/slot" for each one. The sprite gets scale 1.5, x of SIZE * i + PADDINGX, y of PADDINGY and anchors at 0. It is stored in `backgrounds[i]` and added as a child. The local holding that sprite is called `pickup`, yet it is only a slot background. With a `pickups` field nearby, anyone editing this class could easily mix the two up.

I'll rename the local to `background` to match the `backgrounds` array it goes into. The sprite, its scale, position, anchors, array slot and the AddChild call all stay exactly the same. Only the name changes, so there are no edge cases and no need for a new test. Other parts of this work touch other files, and those should be checked on their own.